Two comments in the CyronTerminalFour class contradict the code. One claims m_IsExitable is only ever set to false here. The other says nothing follows the tutorial's final wait. Maintainers tracing the exit flow get misled, so the comments should match actual behavior.

The exit-handling branch carries a note that m_IsExitable is only ever set to false in this class, so the branch would depend on other code. That is wrong. The tutorial coroutine sets m_IsExitable to true itself, right after waiting out clip 7's length minus half a second. The comment above that wait is also wrong: it says nothing else follows, yet the flag assignment comes straight after. Anyone reading either comment would conclude the exit branches are dead or externally driven, when in fact they become live once the explanations finish.

I am only correcting the wording, not the logic. The first note shrinks to say that m_HasExited is recorded only there. The coroutine note now says that either the tool-button press or leaving the area drives what comes next. Runtime behavior does not change, so no test is needed. Nothing else has to change.